The test suite does not cover two behaviours of the test runner and the start. First, pressing the cancel button during a recorded input playback should stop it: its keys are not typed and its completion callback never fires. Second, launching with "runtest" on the command line should put the start in auto-test mode, so a new user's intro is not started. Both need tests so regressions are caught.

Today nothing checks that the `_cancelPlaybackBtn` on `TestSequencePlayback` actually aborts a running playback. I plan to write a one-key recording (H) to a temp JSON file and start `PlaybackSequence` with a done callback and zero delay. I then run a frame, invoke the button's onClick, and run the engine for three seconds of game time. The playback's own waits end within about 2.2 s, so three seconds is long enough for a non-cancelled run to finish. The test should pin down two things: done stays false, and the log never contains "[Test Runner] Pressing H".

For "runtest", the program reads its own command line, so the test has to launch it as a separate process. The entry-point tests already have a private `RunHost` helper that does this. Rather than copy it, I am moving it into the shared test base as a protected method and dropping the now-unused System.Diagnostics import from the entry-point tests. A new user's run should log "Starting intro flow" but not "Setting UserFlowState to Intro", and it should log no exception. The headset run probably also reaches the shared browser's keyboard, so the host's keyboard setup needs that viewer's keyboard prefab wired to the same one.